Cell states are written as bare integers throughout the Cell class: 1 for coloured, 2 for unused or hidden, -2 for wrong, and 3 for a cell whose unused mark survives clearing. The only key to these numbers is a comment, and the Mosaics game code compares against the same numbers by hand. A new reader cannot tell what a state check means, and a typo goes unnoticed. The Cell code should express each state by a readable name shared with the game code. Behaviour must not change.

Today Cell keeps its status in a public int field, state. SetColor writes 1, SetUnused and Hide both write 2, SetWrong writes -2, and ClearUnused skips hiding the unused mark when state is 3. The doc comment on the field is the only place that lists these meanings. In Mosaics, Hint collects cells whose state is 0, which are open cells. OnPointerDown also forces a mode number for a right click. The numbers are spread across at least two classes with nothing tying them together.

I plan to use the named CellState values from Mosaics (OPEN, COLOR, UNUSED, WRONG, CROSSED) in every place Cell assigns or tests state, and to rewrite the comments to use those names. I am keeping the field an int and casting at each use instead of changing its type to the enum. Changing the type would touch every reader of state elsewhere in the project. It could also disturb anything that expects an int, including serialized data, even with HideInInspector. Casting keeps the stored values the same, so behaviour cannot drift. The enum members have to carry exactly the old numbers: COLOR 1, UNUSED 2, WRONG -2, CROSSED 3 and OPEN 0. I still need to confirm that in the enum's declaration.

Hide must keep writing the same state as SetUnused so that a hidden cell still reads as unused. The ClearUnused guard must still spare crossed cells. Other readers of Cell.state that still use literals probably deserve a look too. A test should set each state through the public methods and check the raw ints stay 1, 2, -2 and 2. It should also check that ClearUnused hides the unused mark unless the state is CROSSED, and that Hint still picks only OPEN cells.